Editing a person who already has a photo and saving, even without choosing a new picture, adds another copy of their existing first photo each time. Saving should add a photo only when a new one is shown, so repeated edits stop piling up duplicates.

On save, the edit form copies the fields into p. Whenever picPhotoShow.Image is not null, it builds a new photo entry from a Bitmap copy of that image and appends it, never replacing existing ones. When an existing person is opened for editing, the picture box probably shows their first photo, so a plain save re-adds that same picture. The append-only rule is intended for new photos, so I keep it and skip only the case where the shown image is the person's own first photo. I do this by comparing picPhotoShow.Image with myFam.getFirstPhoto(p) before appending.

This is a reference comparison. It only works if the form loads the picture box with the very object getFirstPhoto returns, and if getFirstPhoto returns that same stored object rather than a fresh copy on each call. I still need to check both points. For a new person, or one with no photo, getFirstPhoto's result should differ from any chosen image, so that image is still added. A test should open a person with a photo, save twice without changes, and confirm the photo count stays the same. Choosing a new picture and saving should then add exactly one entry.